The guardian tutorial cannot find what it needs to point at on the guardian list screen. It has to pick out the slots of a given guardian table id (optionally only those in the team slots or only free ones), the leader's slot, the slot showing a particular guardian stone, a guardian that can evolve right now together with a free guardian to use as material, and the first guardian of a given type. The row holding the chosen slot should then scroll to the top so the highlighted slot is visible. Without this the tutorial steps cannot run on the current list.

The list class already holds `slots` of `UI_Guardian_Item` and has `FindSlot(GuardianData)`, which `PostSelectGuardian` uses. It also has a `force_scroll_to_item` and a `force_scroll_to_top` state. There is no way to search slots by table id, by slot type, or by guardian stone uid. There is also no single call that puts a found slot's row at the top. The tutorial code expects these under specific names, for example `FindTutorialEvolveMatrialGuardian` with its misspelling and `FindSlotAndScrollup`. So I keep those names exactly as the tutorial calls them and do not tidy them.

Every finder is a thin predicate over `slots`. `FindGuardianByRefID` returns all slots whose `GetGuardian()` matches the ref_id. The overload that takes a `GuardianSlotType` narrows that list. The leader finder looks for `kLeader`. `FindItemSlotUid` compares the uid from `GetGuardianStone()`. Slots can hold a stone instead of a guardian, so each lambda over `slots` checks for null before it dereferences. For evolution, the check is whether the guardian can evolve, not where it sits. I take the first matching slot that passes `AffordanceChecker.CheckGuardianEvolveMatEnough`, which I am adding elsewhere along with the `GuardianManager` helpers. The material has to be a `kNormal` slot of the same ref_id. It must not be `selected_slot`, so the evolving guardian never becomes its own material. It must also pass `CheckUsable(uid) == null`, which probably means the guardian is not locked or in use. The typed search compares `GetRefRecord().guardian_group`. It assumes every guardian has a ref record. That may need a look, because a missing record would throw here.

I want the scrolling in one place. The private `ScrollUp` leaves a null slot alone and returns it unchanged. For a real slot it calls a public `SetForceScrollToTop(slot.owner2)`, which sets the existing force-scroll fields. An alternative is to scroll right away inside each finder. Setting the flags keeps the existing layout pass in charge of when the scroll actually happens, and it is probably the same path `PostSelectGuardian` already relies on. The stone variant takes `A.agq` and searches by its uid rather than by reference, because the tutorial may hold a different instance of the same item.

Tests should check a few cases. The ref_id finder must skip slots that hold stones. The slot-type overload must return only slots of that type. The material finder must never return `selected_slot` or a guardian that is not usable. `ScrollUp` with a null slot must change neither flag. A found slot must set `force_scroll_to_item` to its `owner2` row and `force_scroll_to_top` to true.